The test harness can only drive the client against a server that is already running somewhere else. Its redirect also points at a hard-coded port. That leaves the start of the program untested: the version check, announcements, the logo and log-in screens, and leaving with the back key. Tests should be able to run the server inside the test process. They should also be able to check which screen is open and reach the log-in screen in a single step.

Today the reset step in TestClient sets WWW_HOSTS so the scripted address maps to 127.0.0.1:7180. That is a literal port, and it assumes something outside the test is listening there. I want each test to own its server, so I'll add StartServer, which builds a GameServer.StandInServer, starts it and returns it, and the test class stops it when it is disposed. The redirect should then take its port from StandInServer.DefaultHttpPort rather than the literal, so the two cannot drift apart. A subprocess test can pass the instance's HttpPort instead.

Tests also need to ask whether a screen is showing. A name in UISystem.OpeningUI isn't enough, because the object could be registered but inactive. So IsOpen will require the name to be in OpeningUI, an entry in _UIObj, and activeInHierarchy on that object. StartToLogIn will wait until the logo screen is open and both EnterBox and Label exist, then tap EnterBox and wait for LoginUI, each with a 10-second limit. Find just forwards to PlayerCommands.Find. The tests should pin down several things: the normal path lands on empty account and password fields, a newer version or an announcement stops before the logo, and confirming the quit prompt ends the player process.